The multiline text area renders the field's label straight into its label attribute. A label containing a double quote, ampersand or angle bracket breaks the element's markup or shows up wrong. The label should display exactly as configured, whatever characters it contains.

Right now the mosaic-textarea tag is built with string interpolation. The comment says the value is HTML-encoded, but field.Label goes into label="..." untouched. A label with a double quote ends the attribute early, and the rest spills into the tag as stray attributes. An ampersand or angle bracket may be read as markup instead of text. The fix is to run the label through WebUtility.HtmlEncode at the point of interpolation. That matches how the value is already handled, and it keeps the encoding in the one place where the label becomes an attribute. Encoding the label where it is stored would double-encode it anywhere else it is shown as plain text.

WebUtility.HtmlEncode returns null for a null label, so interpolation still gives an empty attribute, as it does now. I need to check that System.Net is imported in this file. The other appended fragments, such as AppendTooltip, build their own text, and whether they encode probably needs a separate look. A test should render a field whose label contains a quote, an ampersand and angle brackets. It should assert the label attribute holds their encoded forms and that the tag's other attributes are unchanged.